Field and property dependency declarations describe their member types in mismatched ways. Fields use "returns:", and properties use either "returns:" with "getter:" or "read:" with "write:". We want one consistent vocabulary, so each declaration plainly says what type the member holds and which accessors it expects.

Today the Net property in PresentationDependencies calls Declare.Property with returns: "ZNet" and getter: true, and it never says whether a setter is expected. Elsewhere, the property entries in BodyDependencies use read: and write:, and the field declarations in NetDependencies and PlayerDependencies use returns:. That word fits methods, but a field has no return value. It holds a value of a type, and a property exposes get and set accessors. With three spellings for the same facts, a reader cannot tell whether these entries mean the same thing, and the declaration signature has to carry them all.

I'm settling on fieldType for fields, and on propertyType with explicit get and set for properties. Methods keep returns. For Net that means propertyType: "ZNet", get: true, set: false. The explicit set: false probably keeps the meaning the old getter-only form carried, but that needs a check against how Declare.Property defaulted the missing setter flag. Every call site that uses the old named arguments has to move with it, along with the Declare overloads themselves. Positional calls like Body's Scene only need the named flags renamed. A test should check that the Net entry still resolves ZNet.instance as a static getter-only member, with its needs left unchanged.